The Excel document tests bring the module up by hand. They create a DocumentPfxOfficeModule, ask it for its ribbon, call Intialize with the Excel object, and later call OnLogonCompleted on it directly. Office's add-in runtime does none of this. It loads the configured modules through a start-up class, hands them the host objects, routes the suite's logon to them, and asks for the ribbon. The tests should start the add-in the way Office does, and raise sign-in through the authentication service, so they exercise the real start-up and logon path.

Start currently builds a DocumentPfxOfficeModule itself and calls GetRibbon before Intialize, passing null task panes and smart tags. The logon test then calls module.OnLogonCompleted directly. This skips whatever loads modules from the add-in config for the running Office version, sets AppFactory, and subscribes to Main.AuthenticationService.LogonCompleted. The order is also unlike Office's, which initializes first and asks for the ribbon afterwards. A bug in the real wiring would pass these tests.

The core now gets a start-up class, PfxOfficeAddIn. A test subclass, AddIn, overrides Initialize because AddinServices.Intialize reads the config and then starts WPF, which Mono lacks. The subclass only reads the config and calls LoadModules. In Start I construct an AddIn for AppType.Excel with a null factory and the fake ExcelApplication, then call Initialize and CreateRibbonExtensibilityObject in that order. Since the test no longer creates the module, I take it from DocumentPfxOfficeModule.Instance. I still set the private _uiService by reflection afterwards. LoadModules reads Version off the application via InvokeMember, so the fake ExcelApplication probably needs a Version property that maps to a version the Document module supports. That still needs a look. The test also now needs the namespace that holds AddIn.

For logon, I raise it on the SignedIn fake with LogOn instead of touching the module. LoadModules delivers it only to modules whose IsSuiteAuthenticationRequired matches whether the LogonType is AuthenticatedModules. SignedIn probably needs to fire LogonCompleted with the right logon type for the Document module, and I should check that. The save-prompt assertions that follow should then show the module reacting to a logon that came through the real path.